The menubar overlap test blocks the test thread while it waits for its concurrent press tasks. That pattern is flagged as a blocking task operation in test methods and can hang the runner. The test should wait for those tasks without blocking and keep its assertions unchanged.

The test `MenuBar_PressesAndReleasesLeftAlt_AndDropsAnOverlappingPress` starts several tasks. Each one calls `barrier.SignalAndWait()` and then `RunCommand("menubar", null)`. The test then blocks on `Task.WaitAll(presses.ToArray())`. Blocking a test method on tasks works against xUnit's own scheduling. Those tasks also sit on a barrier, so they need threads to make progress. A blocked test thread can therefore slow things down or deadlock, and the xUnit analyzers warn about this pattern. The fix is to make the method `async Task` and await `Task.WhenAll(presses)`. `WhenAll` takes an enumerable directly, so I can drop the `ToArray()` copy.

I don't want to change the barrier or the command itself. The behaviour under test stays the same: of the overlapping presses, exactly one "LALT down" should reach the output. The first assertion still checks the ordered down/up pair. Any exception from a press task now surfaces through the await, not wrapped in an AggregateException, which makes failures easier to read.